Cards have no rarity today. Each card needs a rarity that designers can set in the inspector, defaulting to common, and readable by other code. Gameplay also needs a way to change a card's rarity while it is in play. That change can optionally highlight the card so the player sees it, and then report back to the caller.

Card already holds its type and its appearance fields, such as m_tokenAppearance and m_shardAppearance. It has nothing for rarity, so neither rarity-based rules nor the UI can ask a card what it is. I'll add a serialized rarity field defaulting to CardRarity.Common, so existing prefabs stay valid. A read-only Rarity property exposes it, matching the CardType pattern. The CardRarity enum itself probably still needs to exist or be checked elsewhere.

For the runtime change I'll follow the existing static, callback-style helpers on Card. It sets the field, calls PopHighlight(true) only when asked, and then invokes the callback with the card if one is given. A null callback has to be tolerated. Keeping the property read-only means rarity changes only go through this one path.

Tests should check four things. The default is Common. An override changes Rarity. The callback receives the same card. Highlighting is skipped when the flag is off.